The multiplayer launcher script, and several other scripts, are cluttered with imports they do not use. PhotonLauncher still imports the WeArt namespaces although nothing in it touches them. It also spells the Meltetor singleton helper two ways, fully qualified in most places and bare in a few. The leftover references tie these scripts to packages and namespaces they do not need, and the mixed spelling makes them harder to read and maintain. The scripts should import only what they use and name the shared helpers one consistent way. Runtime behaviour must stay exactly the same.

PhotonLauncher imports WeArt, WeArt.Core and WeArt.Interaction.Controller. Nothing in the class body uses any of them. The class is a Photon callback handler. It sets nicknames from the ServerManager profile in Awake, pushes states onto the "photon" state machine, clears opponents and assigns lobby positions when it joins a room, and runs the JoinProcess coroutine, which either waits for the master's grant or falls back to spectating. None of that needs haptics code. Those imports only create a compile-time dependency on an SDK that has no part in this class.

The singleton calls are inconsistent. Almost every access goes through Meltetor.JMonoSingleton<T>, for ServerManager, StateManager, MultiPlayerStateController, MultiGameStateController and OpponentManager. The logging goes through Meltetor.JLogBase.Log. Yet JoinProcess already writes JMonoSingleton<LobbyManager>, JMonoSingleton<LocalizationManager> and JMonoSingleton<MultiPlayerStateController> with no prefix, and that compiles. So the bare name already resolves in this file. I will drop the Meltetor. prefix everywhere, on both the singleton and JLogBase, so that one spelling is used. I am not adding a using directive for this. The fact that the existing bare uses compile shows the names are already reachable, and I will confirm that at the top of the file rather than assume it. The other way, qualifying the few bare calls, would also be consistent. But it would make the file longer and work against the rest of the codebase, which imports Meltetor and uses short names.

This is purely a renaming at the source level. Each call resolves to the same type and member as before, so the logic stays the same. That covers the master-client branch that calls InitScore and AssignLobbyPosition with position 0, the hasJoined checks before and after the three-second notice, the LoadingAndSpectating switch, and the final push of "join" onto the "ui" state machine. The one risk is ambiguity. If another imported namespace, such as VRacer or Photon, also declared a JMonoSingleton or JLogBase, the bare name would stop compiling or bind to the wrong type. The existing bare uses argue against that, but the compiler will confirm it.

The same cleanup applies to other scripts. Some using directives point at names under Meltetor such as Meltetor.MP, Meltetor.Tools, Meltetor.Localization, Meltetor.Extentions, Meltetor.MapBrain and Meltetor.Shader, or at a long list of VRacer.Gameplay and VRacer.Editor namespaces that the files do not use. Those go. Meltetor.UITooltips, Meltetor.HandCalibrator and Meltetor.SecondScreenOverlay are probably classes rather than namespaces, so those imports need to become using static. One track editor field is typed as Meltetor.UI.TabController but needs Livery.TabController. I need to check that its serialized inspector reference still binds after the type change.

I should not touch the comments about the "-1" lobby position, the master assigning positions, or the re-check after the notice. They still describe the behaviour correctly. I also have to leave the existing SpectacteWhileWaiting spelling alone, because it is a member name used elsewhere.

For verification, the main check is that the whole project compiles without the WeArt imports in this file. After that I want a multiplayer smoke test. The master should get lobby position 0 and be joined at once. A second client should wait and then be granted the join. A client arriving mid-race should see the race-in-progress notice and then go into spectating. None of that should change, and it confirms every bare name bound to the intended Meltetor types.